The session details screen refers to voucher kinds by names that no longer line up with the operation and voucher types used elsewhere in the app. Exchange vouchers are matched under a different, cashing-bond name, and receipt vouchers are fetched with a voucher type name that differs from the other report screens. The session screen should put exchange-voucher rows in the Exchange Voucher grid, and opening exchange or receipt rows should show the right voucher report, consistent with the account and supplier screens.

Right now the session detail view model fills the ExchangeVoucher grid by filtering Rows on OperationType.CashingBondVoucher. When a row is opened, the switch branches on that same member for exchange vouchers. The ReceiptVoucher branch calls GetVoucherAsync with VoucherType.Receipt. The account details, account tree and supplier report screens are moving to one set of names at the same time: SaleBill, PurchaseBill, RecoveredSale, ReceiptVoucher and ExchangeVoucher for operations, and Receive and Exchange for voucher types. This file has to follow those names, or it probably stops building or picks the wrong rows.

I'll rename the references rather than keep an alias or a mapping layer, because the sibling screens already use the new names directly. A parallel naming scheme in one view model would let the split come back. There are three spots in this file to change: the grid filter, the exchange case label, and the receipt voucher type. The filter and the case label must change together. If only one moves, rows land in the grid but can't be opened, or the reverse. The exchange case body shares its report window with receipts and should ask for the Exchange voucher type; I still need to check which member it passes now. The comment above the grid filters still names CashingBondVoucher and should be corrected. Other files use these enums too and still need a look.

A test should check three things. Rows with OperationType.ExchangeVoucher land only in the exchange grid. Opening an exchange row requests VoucherType.Exchange. Opening a receipt row requests VoucherType.Receive. In both cases a null model should open no window.